The web service no longer builds against the current AccessManagerCore library. Its sync-type enum now uses different member names, and it is a separate type from the service's own `syncType`. Calls into the terminal, department, group, holiday and bell-schedule DAOs fail to compile. I want this file to compile and to keep marking each sync kind as unsynced correctly, so terminals keep receiving their data.

Right now this file passes the web service's global `syncType` values straight into `tDAO.UnSync`, for example the `lastsync` in the default branch of the trigger handling. The core DAOs expect `AccessManagerCore.SyncType`, and there is no implicit conversion between the two enums. The file also refers to core members that no longer exist, such as `DEPARTMENTADD`. The user-delete path is worse: it declares a local `syncType` and builds it from `AccessManagerCore.syncType.USERDELETE`, but `syncType` is the global web-service enum, not a core one. I qualify that reference with `global::`, which also keeps it clear of the local variable with the same name.

I cast at each boundary with `(AccessManagerCore.SyncType)lastsync` rather than writing a mapping table. This matches the other service classes I'm touching, but it only works if the two enums share underlying integer values. I should probably check that. For the `GETSYNCDB` case I now unsync `SyncType.GETSYNCDB` instead of `FULLSYNC`. The sibling service file unsyncs `USER_SYNC` in the same case, and I still need to settle which one is right. The other helpers (department, group, holiday, bell schedule) need the same casts and renames. A test should check that each branch calls `UnSync` with the matching core value.